The toast positioning code uses the vague local name `desPoint` for the screen corner that the toast is anchored to. This makes the left and right placement math harder to read. It should use a clearer name. On-screen behavior must stay exactly the same.

The positioning code takes one of two corners of the primary screen and runs it through `matrix.Transform`. Right-to-left cultures use `GetPrimaryScreenBottomLeft`; all others use `GetPrimaryScreenBottomRight`. From that point it sets `window.Left` and `window.Top` using `ActualWidth`, `ActualHeight` and `gap`. The name `desPoint` hides the fact that the value is the transformed screen corner. Each branch declares its own local, so calling both of them `corner` reads well and causes no clash. I am not changing the Transform call, the branch condition, or any of the arithmetic. For example, with the edge at 1280, a width of 300 and a gap of 8, Left still comes out at 972.

This is one of several readability renames of locals and parameters across the UI code. None of them affects behavior. A test can assert that the toast lands at the same bottom-right position for LTR cultures and the same bottom-left position for RTL cultures as it does now.